The HowToReach text on airports is capped at 250 characters. Directions to an airport are often longer than that, so users cannot save them in full. The column should allow up to 3000 characters, matching the other free-text airport fields. This applies to both the airport table and its audit table.

This release migration widens several free-text columns to 3000 characters. That covers Description on the audit catalog, and CoordinateInfo, TariffInfo and Comments on both dbo.norAirport and dbo.norAirport_AUD. HowToReach is the one left behind: it is altered to String(maxLength: 250) on both tables. Real directions overflow 250, so saves fail or get cut off. The same limit sits on the audit table, so mirroring an airport row into dbo.norAirport_AUD would hit it there too.

The fix is to set maxLength to 3000 for HowToReach on both tables, so the two stay in step with each other and with the neighbouring fields. I will not add a new migration, because this one already sets these lengths. I still need to check that the entity's length attribute or fluent configuration agrees. Otherwise EF validation would still reject long values, or the model snapshot would drift. The Down method probably needs a look too. A test should save an airport with HowToReach longer than 250 characters and confirm it round-trips intact, including in the audit table.